In the GML common helpers, a point-parsing loop creates an unused `Type.Missing` object on every iteration. Separately, `GetFeatureName` keeps its result in a variable called `path` even though it returns a name. Both make the code harder to read. I'd like them tidied up, with no change in behaviour.

In the loop that turns pairs of coordinate strings into `Point` objects, each pass also assigns `Type.Missing` to a local `missing` that nothing reads. It is probably left over from some COM-style call that is no longer there. It costs almost nothing, but it suggests a dependency that does not exist, so I'll delete it. Nothing else in that loop refers to it, so parsing and `aPoints.Add` behave exactly as before.

In `GetFeatureName`, the local `path` is set to `Layer.LegendText` and then immediately to `Layer.DataSet.Name`, and that second value is returned. The variable holds a name, not a path, so I'll rename it to `name`. I'm leaving the double assignment and the unused `pFeatureLayer` cast alone, since this is meant to be a rename with no change in behaviour. The cast still throws for layers that are not `IFeatureLayer`. A test, if I write one, only needs to check that the returned value is still the dataset name.